When one of the firmware-loading tests fails, the message is usually unhelpful. A failure inside the loader often shows up as a byte-array mismatch on the loaded image, or as a wrong "booted" value. The real error text in the run's recorded failures is never shown, because that check comes after the image and boot checks. I want these tests to report any loader failures first, so a broken load points straight at its cause instead of at a side effect.

The helper AssertBelnozaImagesLoaded compares the 80000000 and 0 images with the expected bgw and app bytes, then checks that the last "booted" number is 0. Only after those does it assert that run.Failures is empty. The third test has the same order: it checks the 8008000 image, booted, bauds and erased before Failures. The test that checks the bootloader image, and the one that checks the 40000500 ISP image, call module.Load before any look at Failures. So when LoadFirmware records a failure and stops early, the first assertion to fail is probably a mismatch on partially written bytes, and the informative failure text is never reached.

I am moving Assert.Empty(run.Failures) ahead of the data checks rather than rewriting the assertions. xUnit stops at the first failed assertion, and Assert.Empty prints the contents of the collection when it fails, so the recorded failure message appears directly. I put the check right after module.Finish() in each test body, and first in the shared helper. The helper check does repeat the one the calling test already made, but it is harmless. It also keeps the helper correct for any caller that has not checked Failures first. In the third test and in the helper, the old check later in the order becomes redundant, so I drop it rather than assert the same thing twice.

Nothing else changes. The expected values stay the same, and so does what each test pins down: the images, booted addresses, bauds, erased regions, statuses, Total and Progress. Only the order, and so the diagnostic a failure gives, is different. Passing runs behave the same as before.